The comments in the LogGravita form are written in Italian, as are those in other classes of the project. Developers who do not read Italian cannot follow them. Translate the summary and inline comments into English, keeping their meaning, and do not change any behaviour or identifiers.

LogGravita carries an XML summary in Italian. It says the form is a modal window listing log errors of one severity after the extended checks: 1 for possible errors, 2 for forceable ones. "Continua" sets Continua to True and closes, so the caller enables management or forcing. "Annulla" or closing the window leaves it False. The constructor also has the usual Italian designer comment before InitializeComponent. I want the same meaning in English, so I translate each sentence closely instead of rewriting or trimming it. The severity values and the True/False contract need to read exactly as before.

Identifiers and UI captions stay in Italian: LogGravita, Continua, and the button texts "Continua" and "Annulla". The translated comment should quote them verbatim so it still matches what the user sees. Only comments change, so nothing new needs a test. The project should just build unchanged. Other classes (AzSenzaCC, SignClass, Validatore, GestAmbiente) get the same treatment in the same pass.